When a suite's MSI source path is relative, the check for whether the first source file is present looks it up against the process's current directory, not the suite's folder. As a result, a package that is really there can be treated as absent. The check should resolve the path the same way the package itself does.

Right now msiDefAvailable comes from File.Exists(files[0].Expand()). A relative path given to File.Exists is resolved against the working directory. That depends on how Chainer was launched, not on where the suite lives. The package constructor in the other file now takes its MSI path from ExpandedPackageSourcePath. I'd like the availability check to agree with that view, so a relative source is read from the suites directory. I'll wrap the expanded string in a PathString and Resolve it against new FileSpy().SpecialFolderPath(FileSpy.SpecialFolder.SuitesDirectory). I expect Resolve to leave an absolute path alone. I should confirm that, and also that an environment-expanded path still works.

I could instead call ExpandedPackageSourcePath here. The package isn't built yet at this point, though, so I'll resolve by hand and make sure both resolutions agree. A test should give a relative source that exists only under the suites folder and check that the MSI is treated as present. It should also check that an absolute path still behaves as it did before.